When a project file's climatology section lists temperature entries after wind speed or other recognised climatology lines, the temperature data is silently ignored. Temperature entries should be read wherever they appear in the section, so climatology data loads completely whatever the line order.

In this reader loop, each line is split on the delimiter and tested against keywords such as "WINDSPEED". Any branch that matches sets istrue. Only when istrue is false, and countercheck is 0, does the line fall through to the temperature branch, which parses data[0] as an INP_TEMPRATURE_TYPE. The problem is that istrue is never reset between lines. Once one keyword line has been seen, every later line skips the temperature branch. The extra countercheck == 0 guard narrows it further; what countercheck counts still needs a look, but it probably reflects earlier state rather than the current line.

I'll reset istrue to false at the start of each non-empty line. Then istrue means only "this line matched a keyword", and the countercheck guard can go. Removing the guard instead of resetting countercheck keeps the rule per line. I need to check whether countercheck is still used elsewhere. Enum.Parse still runs on any unmatched token, and an unknown keyword probably throws, as it already can today. A test should load a section with WINDSPEED before temperature lines and assert both kinds of data are filled in.